Creating an AR_ViewFinancialCenterClosingSummary_BatchInfo through CreateObject accepts only one Guid, yet the map's primary key has two columns: FinancialCenterClosingSummaryUid and ARBatchUid. Callers cannot supply a complete key. CreateObject should take both key values so the object is identified correctly.

Today CreateObject takes a single Guid named pkvalue and passes it to base.CreateObject as a one-element object array. Its own comment admits the problem: the map's primary key has two columns, but only one value goes through. The second key column is never filled, so the entity cannot be keyed properly. It probably fails or matches the wrong row, depending on how the base class handles a short key array.

I'll change the signature to two Guids, arg0 for FinancialCenterClosingSummaryUid and arg1 for ARBatchUid. They go into the array in the same order as the map's primary key columns, and I'll document each parameter with its column name. I could keep the one-argument overload alongside, but it would still build an incomplete key, so I'll replace it. Any existing callers of the single-Guid version have to be found and updated to pass both values. A test should check that both values reach the base in key-column order.